In the OBS import window, the base-canvas width text box sits in a local named `width`, right beside one named `heightBox`. The name reads like a number, not a control, and the two don't match. Rename it so the pair is consistent and readable, with no change to behaviour or layout. This is part of a wider cleanup of unclear local names.

The window builds two text boxes for the older export canvas, defaulting to "1920" and "1080". Both are added to the `controls` panel. Later, the read handler parses them with `int.TryParse` into `baseWidth` and `baseHeight`. The height one is already `heightBox`, but the width one is just `width`. Inside a `Window` subclass, that name looks like a size value and can be mistaken for the window's own `Width` property. I'm renaming it to `widthBox` to mirror `heightBox`, rather than renaming both to something new, because this keeps the edit small and follows the existing pattern.

The local is used in three places: its declaration, the `controls.Children.Add` call, and the `TryParse` inside the handler's lambda, which captures it. All three have to change together or the build breaks. Nothing else should refer to it, but I'll have the compiler confirm. Behaviour stays the same: a bad value still raises the same `InvalidDataException` with the message "Enter the OBS base canvas width and height." There's no new logic to test, so a clean build and the existing import path are enough. The same kind of rename is happening in several other files, such as `chooseFolder`, `path` and `stdout`, each equally mechanical.